When a player finishes a treasure-box level, the game reports the result as an ordinary level. The treasure progress on the server never advances, no treasure rewards are given, and the normal level progress can be touched instead. This applies to a win, a loss and a give-up from the continue popup. A treasure level's outcome should be sent as a treasure result for the treasure level being played, and normal levels should report as before. The end-to-end social test should prove this through the real in-game finish, without sending the treasure result by hand.

Right now `LevelResultChecker` builds a `LevelResultData` on both success and failure and always hands it to `NetworkManager.GameResult`. `ContinuePopup` does the same on `GIVE_UP`. Nothing there looks at whether the current level is a treasure level, so `GameResulttBox` is never reached from gameplay. The existing social test hides this. It checks only that treasure level 1 loaded, then calls `nm.GameResulttBox` and `SendCheckTreasure` itself and asserts that `game_level_tbox` became 2.

The cause is that the level-end code has no routing. `GameGlobalData.isTreauseLevel` is the natural switch. The comment I plan for `Lobby` says `LevelInfoPopup` clears it for a normal level, which I should confirm. But neither treasure entry point sets it: the lobby treasure button path and `TreasureBoxLevelInfoPopup`'s start path. Both need to set it right where they spend a life and show the loading popup.

I'll put one static helper on `LevelResultChecker` and call it from all three places. It sends `GameResulttBox` with `GameGlobalData.NowPlayTreasureLevel` and the fields from `LevelResultData` when the flag is set, and `GameResult` otherwise. Putting the branch inside `NetworkManager.GameResult` is the alternative. I'd rather leave the network layer unaware of global play state, since the two calls take different shapes. A shared helper also keeps the give-up path from drifting away from the win and fail paths.

The test should drive the real finish. I'll set the tbox level to 5 on both the server state and `userInfo`, because level 5 carries rewards. I'll record the coin count and `game_level` first. `GameManager` plays `levelInfoList[NowPlayLevel - 1]`, so I'll load the cached level data and set `NowPlayLevel` to 1 before entering.

After the goal slide, I'll zero `moveCount` and every collect goal, then run `LEVEL_RESULT_CHECK`. The test should then pin these down:
- the log contains "Game End tbox : "
- server `game_level_tbox` is 6 and `game_level` is unchanged
- coins rose by 100
- `treasureResult.rewardInfo` has a type-1 reward of "100"
- the level-clear popup is showing